In the editor view-model base class, every model load or save replaces the change-tracking snapshot and never releases the old one. Snapshots pile up over repeated loads and saves. Each outgoing snapshot should be released when its replacement is taken.

There are two places that take a snapshot, and both overwrite `_snapshot` with `(TModel)model.GetSnapshot()`. One is the load path, right after `_model = model`. The other is the post-save refresh, which guards with `ArgumentNullException.ThrowIfNull`. Neither disposes the snapshot it replaces. Since `_snapshot` evidently exposes `Dispose`, the previous copy should be disposed before the field is reassigned. I'll add `_snapshot?.Dispose()` in both places. The null-conditional covers the first load, when no snapshot exists yet.

I dispose at the replacement point rather than waiting for the view model's own disposal. Otherwise every intermediate snapshot would stay alive for the editor's whole lifetime.

One edge case needs checking. If `GetSnapshot` could ever return the very instance already held, disposing first would destroy the new value. This probably doesn't happen, because a snapshot is a fresh copy, but I'll confirm it.

A test should load a model, then reload or save. It should assert that the first snapshot was disposed and that comparisons against the new snapshot still report the editor as unmodified.